The test helper that drives the app on a device is not enough for tests of the register page. Start hands back the activity before the first page is laid out, so tests race the UI. There is no simple way to press a named button or to reach every control of a type. When a wait times out, the error gives no hint of where the app ended up.

Today Start creates MainActivity and calls OnCreate, then returns at once. Find looks a control up by name on the current Shell page. Until polls a condition every 20 ms and, after 15 seconds, throws "the app did not get there" with nothing more. The register tests need to read the email Entry, press BtnRegister and watch for a route change. If a test looks before the page has a layout, it fails at random. So Start waits until Shell.Current.CurrentPage has a Width greater than zero. That is a real sign that the page was measured, which a fixed sleep is not. The timeout message adds the helper's Route, so a failed wait shows which page the app is actually on.

For pressing buttons I use Click(name), which finds the Button and calls SendClicked through IButtonController. This runs the same handler as a real tap without simulating touches. All<T> walks LogicalChildren recursively from the given element, or from the current page, and yields every match. Tests can then check controls that have no name. The new tests should pin down the order of events: Until must not return before the page is filled in, and a click must reach the page's handler.